When a single script is loaded on its own by class name, two kinds of script do not come up properly. A UI script, meaning anything that handles pointer or event-system input, ends up on a plain object and not on a UI object the way it sits in a scene. A script that exposes a public callback hook which other code would normally fill in is left with that hook empty, so nothing shows when the script fires it. The loaded object should look like the scene version, and a fired hook should be visible in the output.

Right now the loader finds the type, always builds the host as `new GameObject(className)`, and keeps it inactive while it fills fields. Arrays and Texture2D fields get values, and all other fields are left as they are. For a script that implements UnityEngine.EventSystems.IEventSystemHandler, a scene would put it on an object that has a RectTransform. Code that casts transform to RectTransform, or sets sizes, probably breaks on a plain Transform. So when the type can be assigned to that interface, I pass typeof(RectTransform) to the GameObject constructor. I test the interface rather than a list of base classes because it covers every pointer handler.

For hooks, the case I care about is a public delegate field that is still null after AddComponent, whose Invoke returns void. That fits a callback such as a page-changed action that a host would normally assign. I build the delegate with Expression trees so that any delegate signature works without writing one adapter per type. The parameters are boxed into an object array and passed to a public static Report, which prints "[Event] Class.field(args)". Non-void delegates are skipped, because there is no sensible value to return, and private or already-assigned fields are left alone. Because of the expression calls I also need a System.Linq.Expressions using. A test should load a UI script with an Action<int> hook, check that the root has a RectTransform, trigger the hook, and look for the printed line with its argument.